A tour cannot play a slide's mp3 when its path is relative to the working directory; the load fails instead of finding the file. Worse, if an mp3 fails to load for any reason, such as a missing file, an auto tour gets stuck on that slide for good. Relative paths should play like absolute ones, and a failed mp3 should let the tour move on after the slide's normal pause, like a still image.

In LoadMp3Coroutine I build the Uri with new Uri(bg_url) whether or not the file exists. That works for absolute paths and real URLs, but a relative path such as "data/a.mp3" is not a valid absolute Uri, so the constructor probably throws and the coroutine dies before any request is made. When the request does run and fails, I only log the error. bg_loaded stays false and is_video stays set, so PlayMp3Coroutine keeps polling for as long as the object lives, and the tour waits on media that will never arrive. The logic ends up in the doc comment too, so that needs updating.

I'll build the default Uri against a base of Environment.CurrentDirectory plus a trailing slash. That way relative strings resolve against the working directory, and absolute URLs are left alone. When File.Exists(bg_url) holds, I'll use Path.GetFullPath so a relative file becomes a proper file Uri. On failure I'll clear is_video, which the tour logic probably reads to decide whether to wait for playback. It then falls back to the ordinary pause. A test should run a fast auto tour with a first slide pointing at a missing mp3 and a second using a relative path to a real mp3. After a short wait, slide 2 should be shown and its aSource playing. For that, the test needs the Mp3 helper in ViewsTests made internal.